When a bequest to a non-heir is set, the result table gets the right fraction for the bequest row but the wrong money amounts. For example, a 1/4 bequest on an estate of 800 should show 200 in both amount columns of the "Wasiat ke bukan ahli waris" row, in both the Fas and WinWaris forms. The amounts should be that share of the estate being divided, so the row agrees with its own fraction and percentage. A test should keep this from coming back.

TheBequestComesFirst currently checks only the fractions: a 1/4 bequest via rbWasiatWaris1 and the two nudWasiatWaris boxes, with heir counts {1, 1, 9, 1}, and the expected shares for the son, the mother and the bequest. Nothing looks at the amount columns. In FormMain the bequest row fills columns 6 and 7 by multiplying _bequestShare by _bequestShareAmount. I think that is the wrong base; the share should probably multiply _shareAmountNetto, the amount being divided. That is why the fraction and percentage columns are right while the amounts are not.

I pull the setup into a single lambda, quarter, so the same inputs feed Check and the two amount checks. It also sets nudJumlahHartaWaris to 800, so a quarter is exactly 200. A whole number keeps any rounding or formatting inside Rational.Multiply out of the comparison. A small helper, BequestAmounts, finds the row whose first cell is "Wasiat ke bukan ahli waris" and joins cells 6 and 7 with "|". One assertion then covers both columns, and a missing row fails loudly through First. The test has to cover both paths. Fas shows the table on its own pnResultTable after Calculate. WinWaris hands back a separate result form from CalculateWinWaris. Both read the grid through Find(Of DataGridView).

Edge cases stay narrow. Only the bequest branch in FormMain changes, and the heir rows are already pinned by Check. I close the result form before the WinWaris form, and the Fas form as well, so nothing leaks into later tests. The production fix is just the base in columns 6 and 7. The percentage columns already use _bequestShare alone and need no change.